Each window action class (Lyoko connection, memory card, scanners, crypto smasher, sat control and others) compares its `etat` against its own private set of state names. That makes cross-window checks inconsistent and error-prone. All windows should test their open, opening, closed and closing state against one shared vocabulary.

Today the Lyoko connection window checks `etat` against its nested `wStateFenetre.open` and `wStateFenetre.opaqFixe`. It does this in two places. The first decides whether closing the door stops `coroutineTimer` and resets `graph.carreaux`. The second decides whether `sonDeconnectLyoko` plays before `closeByLyokoDeconnexion`. Other classes each have their own enums as well: `etats`, `EtatProcedure`, and `ActionsCarteMemoire.E`. A shared set of uint constants (ferme, ouvert, ouvertureEnCours, fermetureEnCours) lets every window speak the same language.

Here I map `open` to `ouvert` and `opaqFixe` to `ouvertureEnCours`. The existing comment says a half-finished connection attempt is cancelled too, so `opaqFixe` reads as the in-progress state. I should still confirm that the `Fenetre` side actually sets `etat` with these values. Otherwise the comparisons will silently never match. The enum declaration and any other use of `wStateFenetre` probably need updating too. A test should pin two things. Closing while opening still resets the timer and grid. The disconnect sound plays only in `ouvert`.